The report data set type is referred to across the code by an unclear alias, zugZ, declared as a global using for ReportDataSet. Readers have to look up the alias to know what a variable holds, and two names for one type make searching and review harder. Every use should name ReportDataSet directly, and the alias should go away.

Today a global using makes zugZ stand for ReportDataSet, and this file uses the alias three times. The chunk-reading loop gets the data set for an alias ID and calls SetRecordInfo on it. The private DataSetOf returns it. In real-time mode, when the set index is at or past the list's set count, a zxgZ is built and held as one. Behaviour is fine; the problem is only the name. I could keep the alias and add a comment, but the type already has a readable name, and dropping the global using keeps people from reaching for the alias again.

Since the alias is project-wide, removing it means every use in every file must move to ReportDataSet in the same change. That covers declarations, return types, overrides such as GetDataSet, base-class lists like zygZ and zNgZ, and casts. Any use left behind stops compiling, so a clean build is the real check. Nothing changes at runtime, so existing tests should pass as they are. It is probably worth searching the whole project for any remaining zugZ, including in comments.